The CPS tests cannot share their SoftHSM2 token setup with other test classes, since that setup is private to one class. A CPS test can also open its slot and session over one left by an earlier test, which keeps the token logged in. New dialog and ApCV tests need a prepared, clean token.

Today PrepareToken in the CPS test class is private. It creates the SoftHSM2 token with softhsm2-util under tokenLock and writes the CPS data objects. The new CpsRead dialog test and the ApCV tests need the same token, so I make it internal rather than copying the setup. The lock then also covers calls coming from the other test classes.

The CPS test sets Context.SlotCPS and Context.SessionCPS straight over whatever is already there. Context is shared state, so a session left by another test, for example one that logged in with the user PIN, would probably keep the token logged in. That would skew a test that expects a fresh, read-only session. Closing any existing Context.SessionCPS before opening the new one covers that. The null-conditional call handles the case where no session exists yet. The CpsRead test does the same reset itself: it closes the session, nulls the slot and session, and clears the CPS context. A test should pin down that a wrong PIN is refused and remembered nowhere, while the right PIN works whichever test ran first.